Veneer items whose manufacturer code starts with "FE-F" should be treated as faux, but their material spec comes out as FAUX with a stray trailing double-quote, so it never matches plain "FAUX". The cabinet-type and price-column lookups on the selected data row also need to work.

In VB, the literal "FAUX""" is an escaped quote inside a string, so the value is the text FAUX followed by a quote character. Any later check against "FAUX" will miss these items, which probably misprices or mislabels faux fronts. The fix is to assign plain "FAUX". A test should pin down this case: an item with spec VENEER and code FE-F... should end up with exactly "FAUX", while VENEER with any other prefix stays VENEER.

The second problem is in how rsDataRow is read, both for sCabinet and inside rstGet. Both places call rsDataRow.Item(0).Item(...). rsDataRow is probably a DataRow array returned by a table Select. An array has no Item member, so I index it directly with rsDataRow(0) and then read the column through Item. I still need to confirm the declared type of rsDataRow. The form's field declarations are being reorganised in another file, so I also need to check that rsDataRow and the other names used here are still declared there. rstGet's behaviour of returning 0 for an empty value stays the same.